The Building Acoustics WPF app wires its save/load and settings services in the wrong shape. It builds the save-and-load service with no knowledge of the program's settings or the application's name, and the program settings are the generic shared kind that know nothing of building acoustics or the app's texts. The project service also gets only the save-and-load service, although it now needs localised texts, user settings and device information to work as the core tests expect. The app's startup should create these services in a consistent order with everything they depend on, so that paths, settings and project behaviour match the rest of the product.

Today the setup creates a SaveAndLoadSLM with no arguments and registers it as ISaveAndLoad. It then builds a shared ProgramSettings, which is handed a DORRIBEXSharedSettings and that same save-and-load instance, and registers it as IProgramSettings. After that, BaProjectService is constructed from the save-and-load service alone and registered under both IBaProjectService and IProjectService.

The constructors have changed elsewhere. SaveAndLoadSLM now keeps its paths in the program settings and takes an application name, so the dependency runs the other way: settings first, then save-and-load. The app-specific BaProgramSettings takes the ResxTextProvider, which is already created and registered just above, so it is available at that point. BaProjectService now takes a text provider, ISettings and IDeviceInfo as well. The core tests build it the same way, resolving IMvxTextProvider, ISettings and IDeviceInfo from IoC. Here I pass _resxTextProvider directly, because that is the instance the app registers, and I resolve Cheesebaron's ISettings and IDeviceInfo from Mvx.IoCProvider. I could have registered BaProjectService lazily and let IoC build it, but it has to be one instance behind two interfaces, so keeping the explicit construction is simpler.

Resolving ISettings and IDeviceInfo at this point only works if those plugins are already registered before this method runs. That probably holds, since plugin loading normally comes earlier, but it still needs a look. Otherwise startup throws. The string "Building Acoustics Partner" becomes the app name that SaveAndLoadSLM uses, probably for its folder layout, so it must match what existing installations expect, or users will lose their saved files. I also keep registering the settings as the shared IProgramSettings interface, so consumers are unaffected.

A test worth having resolves IProgramSettings, ISaveAndLoad, IBaProjectService and IProjectService after setup. It should check that the two project interfaces are the same instance and that save-and-load sees the same settings instance that is registered. The core tests already cover BaProjectService uploading a project with these dependencies.